The saved cash and score helpers in Constants are named as if they overwrite the stored totals, but both actually add the value to the current balance. Every caller that awards gold or level score reads misleadingly. The names should say what they do, so nobody mistakes them for a reset.

Right now SetTotalCash writes GetTotalCash()+newVal back to PlayerPrefs under "TotalCash", and SetTotalScore does the same for "TotalScore". A doc comment on the cash method even has to warn that it adds despite its name. The job tests reveal the trap. Job24 calls SetTotalCash(100) and then SetTotalCash(50) and expects 150 before consuming 40. A reader would assume the second call replaces the first. I am renaming both methods to AddTotalCash and AddTotalScore and keeping their bodies as they are, rather than changing the behaviour to a real overwrite. Every caller depends on accumulation: the bonus awards in GameStatePanel, the gold packs in Store, VehicleSelection and UIController, and the level score in LevelCompleteUI. Once the name is honest, the explanatory comment can go.

Every call site has to move to the new names, including the Store comment that mentions the method. The other callers in the project still need a look too. While I'm in UIController, I'll give Instance_OnItemPurchased1 and the freeCash parameter clearer names. The tests should pin down that repeated adds accumulate to 150, consume clamps at 0, and two score adds of 30 give 60.